The Facebook session helper is mostly a shell. Login stores the caller's callback and then does nothing, so the caller never hears back. The requests for player likes, player info and player info without friends behave the same way and hang. The session-validity check always answers false without asking Facebook. Login and these requests should first check that the device is online. Offline, they should answer false rather than hang. The session check should ask the Facebook binder. If several callers ask while a check is running, they should all get that check's answer.

Today `Login`, `RequestPlayerLikes`, `RequestPlayerInfo` and `RequestPlayerInfoWithoutFriends` each save their callback into a static field and return. The handlers that should follow are `OnCheckedInternetConnectionForLogin`, `OnCheckInternetForRequestPlayerLikes`, `OnCheckInternetForRequestPlayerInfo` and `OnCheckInternetForRequestPlayerInfoWithoutFriends`. Nothing ever reaches them, and the login one has an empty body. `CheckIsSessionValid` just does `callback.SafeInvoke(false)`. So the login popup never closes, and any screen that waits on these requests waits forever.

The class is static, so it cannot run a coroutine itself. I'll start `DRALAVELNetworkUtils.CheckInternetConnectionWithPing` on `SingletonGameObject<GameManager>.Instance` and pass the matching existing handler. That keeps the decision about what to do online or offline in the handlers, rather than adding a second path. For login, the handler calls `_currentFacebookBinder.LoginWithReadPermissions` with `_permissionsList` turned into strings, passing `OnLogined`. When the device is offline it calls `OnLogined(false)` directly, so the caller is always answered. I still need to look at the three request handlers to make sure each one answers in both the online and offline branches.

For the session check, I don't want two binder checks in flight at once, so I won't call the binder on every request. Each callback goes into `_onCheckedSessionCallbackList`. Only when `_isSessionCheking` is false do I set it and call `_currentFacebookBinder.CheckIsSessionValid(OnSessionCheked)`. This depends on `OnSessionCheked` clearing the flag and invoking and emptying the list, which probably needs a look. If it doesn't, later checks would never fire. A null callback ends up in the list, so invoking it there should probably use the null-tolerant `SafeInvoke`.

The game tests have to follow the new behaviour. In the offline login test, confirming the suggest popup now shows the "loginFailed" notice. Its button must close it without exceptions, leaving no waiting screen, no OneButton panel and the session flag unset. In the logout test, the map's login event now reaches a friends cache that answers offline, so the test no longer injects a friend. It should only assert that the map has no friends, the gold stays, and the callback is told the player is signed out.